The building details and cost history endpoints misbehave for buildings that are not fully set up. Almost every building is labelled "CustomBuildingUnitsCharge" even when it has no custom unit charges, so the real share type from its building charge info never appears. The cost history listing throws when a building has no managers, or when a payment has no unit or building. When it does work, the manager name shown is whichever manager happens to load last. The label should reflect the building's actual charge setup, and the history should list every payment, with blank fields where data is missing.

When the service works out the charge share type, it tests `building.CustomBuildingUnitsChargeInfos is not null`. A loaded collection navigation is an empty collection, not null, so this branch is taken for nearly every building and the label is always the fixed "CustomBuildingUnitsCharge" text. The `BuildingChargeInfos` branch is almost never reached. If it ever were reached with an empty collection, `Last()` would throw. The test I actually mean is whether each collection has any rows. Custom unit charges keep priority when both kinds exist. When neither exists, the label stays an empty string. Guarding with `Any()` also makes the `Last()` call in the second branch safe.

In `GetCostHistoriesAsync`, the payment query begins with `DefaultIfEmpty()` and only then applies the includes. I can't see any purpose for it. It is probably meant as a guard against an empty set, but it can only introduce a null element, and placing it before `Include` probably interferes with how the includes are applied. An empty result already gives an empty list, so I drop it rather than work around it. The same call sits in front of the payment listing and the dashboard unit query, so it comes out there too.

Both projection loops read `item.building.Managers.Last()?.User`. The `?.` gives no protection, because `Last()` throws on an empty collection before it runs. I switch to `LastOrDefault()`, so a building without managers yields null names. "Last" also means nothing unless the collection is ordered. Rather than sort in memory at each call site, I order the `Managers` include by `CreatedAtUtc` in the query itself, so `LastOrDefault()` returns the most recently created manager. The query also uses `IgnoreQueryFilters()`, and `UnitId` is nullable, so `item.Unit` can be null and probably `item.building` can be too. Both get null-conditional access. `User` on a manager is still read directly, on the assumption that a manager always has a user.

The same unguarded `Last()`/`FirstOrDefault().User` pattern appears in the unit and unit contract services. I apply the same guard there and fall back to 0 for the non-nullable id fields. In the dashboard, the last-week counts compare `DayOfYear`, which ignores the year and goes wrong across a new year. I compare `.Date` instead, so the window and the per-day buckets use real dates.

Tests should pin down the following. A building with only regular charge infos reports that info's share type, and one with neither kind reports an empty string. A payment with no unit, or whose building has no managers, appears in the cost history with null names instead of throwing. When a building has several managers, the reported name is the one with the latest `CreatedAtUtc`.